In the single-player levels, prompts that should sit behind the parental lock never get it. The lock object is kept across scenes, but the on-screen HUD and the settings screens never pick it up. Kids builds therefore skip the adult check. Every screen should use the lock whenever one exists.

OnScreenNotify has a parentalLockSte field that is only consulted when non-null. Nothing in its Start assigns it, so in each scene it stays null and the guarded paths behave as though no lock exists. The lock object survives level loads, so it is already present when Start runs. The simplest fix is to look it up there with FindObjectOfType(typeof(ParentalLockSte)). Requiring an inspector reference would break for an object that lives across scenes. I do the same lookup in Options, OptionsNetwork and AdSteManager, which have the same null-field gap. I also make advertManager public so the level setup or tests can wire it directly, rather than leaving it private.

One edge case: if no lock exists, for example a level loaded without the title scene first, FindObjectOfType returns null. The existing null checks then keep the old behaviour. A test should play a kids session from the title into a level and check that a lock-gated prompt shows the sum and honours a right or wrong answer.